In Form3, the routine that adds the approve and disapprove thumb buttons for a bill builds each button with a near-identical block: create it, set the govtrack id, set the direction, pick the image, and wire up the click handler. This duplication makes the code harder to read and easy to get out of sync. Each button should be built in one shared place. Behavior must stay exactly the same.

Right now AddThumbs creates a ThumbButton for the up thumb and sets its govtrackid. It then chooses thumbupcheck or thumbupnocheck depending on whether uservote is "approve", and passes it to AddButton on approvalRatingsList with ThumbButton_Click. It repeats almost the same steps for the down thumb. The differences are that the down thumb sets thumbdown to True and checks for "disapprove". The up thumb never sets thumbdown at all, so it relies on the field's default, which is probably False. A small private helper that takes the govtrack id, the thumbdown flag and the Bitmap can build and register the button, and AddThumbs then only has to pick the image.

The helper assigns thumbdown explicitly. For the up thumb that value is False, so it matches the current default, assuming the field is a plain Boolean. That is worth confirming in the ThumbButton class. Order matters: the up thumb must still be added before the down thumb, because approvalRatingsList probably lays out controls in insertion order. I am passing the image in as a parameter rather than deciding it inside the helper, which keeps the helper free of vote logic. A test should check that for each uservote value the two buttons get the correct images, the correct thumbdown flags, and the same govtrackid, in up-then-down order.